Several methods in this file wrap their logging calls in small, unnamed #region/#endregion pairs: around the 開始 and SQL lines before a command runs, around the 完了 line after it, and around the 例外 line in each catch. These regions have no titles, group a line or two, and only add noise. They also split up explanatory comments, which makes the methods harder to read and fold in the editor. The logging code should read as ordinary statements. Behaviour must not change: every log call, its text, and its order should stay as it is.

In three methods the pattern is the same. The command gets its text and a CommandTimeout of 300. Log(Title, "開始") and the SQL log line sit inside an unnamed #region. ExecuteNonQuery runs. Log(Title, "完了 結果=[" + result + "]") sits in another unnamed region. In the catch, the 例外 log line with message and stack trace sits in a third. None of these regions carries a label, so in a collapsed view each one shows only as a bare "#region" marker and hides one or two lines. In the first method, an unnamed region also encloses the comment about logging the SQL before it runs, so the comment is tied to the block rather than to the line it explains. The regions do nothing to the compiled output.

I'll delete only the inner, unnamed pairs and keep every statement and comment between them. The #endregion after each method's closing brace stays. It probably closes a named region opened above the method, so I have to make sure I remove matching pairs and never a lone directive, or the preprocessor will reject the file. I won't give the small regions names. For one or two lines a name would say no more than the Log call already does. The comments next to ExecuteNonQuery and in the catch blocks stay where they are.

This goes with similar tidying elsewhere in the project, such as redundant parentheses around ReplaceSql, a split "完了" + " 結果=" concatenation, and fully qualified Dictionary names. Nothing can be unit-tested here. The check is that the project builds with balanced region directives, and that a run logs 開始, the SQL, and 完了 結果=[n] (or 例外 on failure) with the same text and in the same order as before.